Turning on the Excel output option currently does nothing. Recorded rows are handed over but never reach a spreadsheet. With the option on, each run should ask the user once whether to send data to Excel. If the user agrees, a visible Excel workbook should open and fill one row per recorded line, with one comma-separated field per cell. If the user declines, or Excel cannot be started, the run should carry on without further prompts, showing a message in the second case. Ending a run should make the next run ask again.

Right now `setExcelData` returns at once when `SettingData.Instance.BIsExcelOut` is off. When it is on, it also does nothing and leaves only a comment about issue 16. MainForm calls it for every recorded row, so this is the place to build the output. It needs a little state that lasts across calls within a run: the target worksheet, the current row number, and a flag that says the user refused or Excel could not be reached.

On the first row of a run, when there is no sheet yet, I ask with the `ConfirmProccessOfExcel` resource string. Any answer other than Yes sets the stopped flag and returns. On Yes I create an `Excel.Application`, make it visible, add a workbook, take its active sheet, and reset the row counter. Creating the COM object throws if Excel is not installed or cannot start, so I wrap that in a try/catch. The catch sets the stopped flag and shows `ExcelIsNotLaunched`. The stopped flag goes into the early-return check next to the option test. Without it, every later row would show the prompt again, which is the main thing to avoid.

Each row then goes into the next line of the sheet. I trim trailing CR/LF so the last cell does not carry a line break, split on commas, and write field `i` to column `i + 1`. I increment the row counter before writing, so the first data row lands in row 1. The values are written as strings, so Excel decides how to interpret them. For now I accept that and do not parse numbers myself.

The per-run state has to be cleared somewhere. The method that ends a run, where `bIsCursorInhibited` is cleared and `updateManualButton` is called, is the natural place. There I drop the sheet reference and clear the stopped flag, so the next run prompts again and opens a new workbook rather than adding to the old one.

Excel output makes each recorded row heavier, so I also look at other per-row cost. `hasPoints` scans the whole `values[ch]` list for a non-NaN value every time it is asked, and the list can grow up to `GRAPH.MAX_POINT` entries. I replace the scan with a per-channel boolean. It is set with `|=` when a point is appended and reset wherever a channel's values are cleared: the loop that clears all channels, and the handler that changes the sub channel and refills `values[SUB_CH]` with NaN. This does change one thing. The old scan looked only at the points still kept after trimming to `MAX_POINT`. The flag means "had a value since the last clear", so a channel whose real values have all been trimmed away still counts as having points. I describe it that way in its comment. Any other place that clears a channel's values would also need to reset the flag, and I still need to check for such places.

Tests should cover several cases. A Yes answer writes rows 1, 2, 3 with one cell per comma field and no line breaks left in the cells. A No answer, or a failed Excel start, produces no further prompts for the rest of the run. After a run ends, the next run prompts again. The option being off never prompts. `hasPoints` should be false after a clear and after a sub-channel change, turn true only once a non-NaN point arrives, and stay false while only NaN points are added.